Converting a colour to HTML goes wrong when the colour is fully or nearly transparent: `Color.Transparent` or a red with alpha 8 comes out as a short, wrong code instead of `#FFFFFF` or `#FF0000`. The result should always be a six-digit `#RRGGBB` code, whatever the alpha.

`Color_To_HTML` today takes `Hex(Couleur.ToArgb)` and drops the first two characters, assuming they are the alpha byte. That holds for an opaque colour like `Color.Red`, which gives `FFFF0000`. But `Hex` drops leading zeros. With an alpha below 16 the string has fewer than eight digits. A red with alpha 8 gives `8FF0000`, so removing two characters also eats a red digit. `Color.Transparent` gives just `FFFFFF`, so the result is `#FFFF`.

The smallest fix is to left-pad the hex string to eight digits with "0" before removing the alpha pair. That keeps the existing shape of the function. Building the string from R, G and B, or formatting with "X8", would also work, but padding is enough. When the alpha is 128 or more, `ToArgb` is negative and `Hex` already yields eight digits, so those colours are unchanged.

Tests should cover three things:
- an opaque colour such as (255,128,0), which should give `#FF8000`;
- a low alpha such as (8,255,0,0), which should give `#FF0000`;
- `Color.Transparent`, which should give `#FFFFFF`.

CSS writing probably goes through this function when a colour is picked in the grid, so it benefits as well.